The nuclide class holds only a number. It has no half-life and no emission data, so decay data such as an ICRP-38-style file cannot be read into it. It also sits in a "tools" namespace with lowercase "core" imports, while the rest of the core code is moving to telroVex.Core. I want nuclides to carry their half-life in seconds and their per-decay emission lines, grouped by radiation type. Two nuclides with the same number should compare as equal so they can be found in collections. The name-to-number conversion should be callable as NameToNo, and the number field as No, which the tests use.

Today Nuclide sits in telroVex.tools and imports telroVex.core. It stores a single public int, NuclNo, which is element number times 10000 plus mass number times 10 plus the isomer number. It can be built from an int or from a display name through the static Name1ToNo. That is enough for naming, but a decay-data reader needs somewhere to put the half-life and each emission line (yield, energy) as it parses. Check is moving into telroVex.Core too, and there is a new RadiateEner type there, so Nuclide has to live in telroVex.Core for everything to line up.

I am renaming NuclNo to No and Name1ToNo to NameToNo, since the Nuclide prefix is redundant. Every caller of the old names needs updating, and I still have to search the project for them. I keep the string constructor and route it through NameToNo. I am adding a HalfLife field in seconds, plus a constructor that takes the number and the half-life. The emission lists split into Photon1 to Photon3, Beta1 and Beta2, Electron1 and Electron2, Alpha and SPFission. Each list is created empty at declaration, so a reader can append without null checks, and a nuclide with no lines of some kind has an empty list rather than null. I considered one list with a type tag, but separate lists match the categories in the data file and keep lookups trivial.

Equality goes by No. Equals returns false for null or a non-Nuclide, and GetHashCode returns No so it stays consistent with Equals. Tests should check the name/number round trip ("Fe-56M" gives 260561) and that an unknown symbol throws ArgumentException. They should also check that a parsed file fills HalfLife and the right emission lists.